The helper that moves the active connection setting after a rename names its parameters as though only "bags" are renamed. The values it compares against the stored active connection GUID are more general identifiers. The names should say that, so readers don't misjudge which renames it handles.

TryToSetActiveConnectionIfActiveConnectionWasChanged reads NWBC_PROPERTY_ACTIVE_CONNECTION_GUID as a string. If that value is set and equals the old identifier, it writes the new identifier back with SetSinglePropertyValue. The parameters are called oldBagName and newBagName. Nothing in the body is bag-specific, though: it is a plain string equality against whatever the active connection property holds. The "Bag" wording suggests the helper only applies to bag renames, and it probably misleads whoever calls it from other rename paths, such as the service-renamed handling nearby.

I'm only renaming the parameters to oldName and newName and keeping the logic as it is. The null and IsSet guards and the case-sensitive Equals stay as they are. That means behaviour cannot change, and callers that pass these arguments positionally need no edits, though C# also allows named arguments. I should still check for named-argument call sites just in case. No new test is needed beyond the existing coverage that the active connection follows a rename and stays untouched when the old name doesn't match.